The Job 7 gun test says it checks "no block ahead, no fire", but it taps Start and drags the plane before that check. So it never shows what happens in the lobby, where nothing should be fired at. It also stops at the score for the broken block. It never checks that the plane can then fly through the gap the block left without crashing. Both should be covered.

Today TheGunFiresOnlyAtABlockAheadAndBreaksIt runs "tap btn_Start", "drag 2000 2000", "wait 1.5" and then asserts that Plane.Weapen.IsFiring is false and that no Bullet exists. That is a round already under way, with the plane dragged off to one side. It is not the lobby case the summary means. I will run only "wait 1.5" before the no-fire checks, so the plane sits idle in the lobby with nothing ahead. Then I tap btn_Start just before Steer(0, -7). The later assertions about the target in Line(0), the hits, the break effect, the "Broken" sound and TaskValue(-2) stay as they are. I'll update the summary to say "(the lobby)". One thing to check is whether Steer depends on the plane's position after the old drag. It probably doesn't, since it steers to a set offset, but I'll confirm.

For the fly-through, I add a WaitUntil on Plane.transform.position.z > 255. After it I assert that Manager_Game.Instance.cameraFollow.DeathTween is false. That means the plane went through the cell it cleared instead of hitting the wall. I'm trusting that 255 lies past the wall of line 0, and that DeathTween is the signal a crash sets. Both need a look. If the cleared cell doesn't line up with where the plane flies, this assertion should catch it.